After a "doubleHor" or "doubleVer" camera move finishes, the four split-screen views are not placed exactly in their quadrants. They stay wherever the last animation step left them, which can leave thin gaps or overlaps between views. The single-row swaps already end cleanly. The double moves should also end with every camera exactly filling its half-by-half quadrant.

The reset block in CameraMover already snaps each camera rect to its final quadrant for the single moves, for example putting camera2 at (0, 0) and camera3 at (0.5, 0.5), each with size 0.5 by 0.5. The double moves have no entry there, and the comment on the doubleHor motion code says so directly. During doubleHor the top row slides via var1 and var2 at y 0.5, and camera3 follows var1 at y 0. Whatever fractional values var1 and var2 hold on the last frame become the final layout, so the edges may not meet cleanly. I could clamp var1 and var2 inside the moving branch instead. But the reset block is already the single place where final layouts are decided, so I am adding the double cases there as well. This keeps one pattern for every move type.

For doubleHor the end state is camera1 at (0.5, 0.5), camera2 at (0, 0.5), camera3 at (0.5, 0) and camera4 at (0, 0). This matches the motion, where var1 heads to 0.5 and var2 heads to 0. For doubleVer it is camera3 at top left, camera4 at top right, camera1 at bottom left and camera2 at bottom right. I still need to check that against the doubleVer motion code, so the snap does not jump the views. The stale comment on doubleHor goes too. A test should run each double move to completion and check that all four rects exactly tile the screen in the expected order.